When a queue call that was answered ends while another caller is still waiting, the supervisor's waiting-call count drops as if that caller had left. The waiting count should fall only once per call, so that callers still waiting stay counted until their own calls end.

Today, when a call in a supervisor queue ends (states 6 and 7), the code, if Q_list_Call(iii, qz, 0) is set, clears it and takes one off SupCalls(iii). The comment I am adding rests on my reading that an answered call is already taken out of the waiting count in the answer state (Case 5). If that holds, its end takes it off a second time. The clamp at zero hides this only when the queue is otherwise empty. With another caller still waiting, that caller disappears from the count early. Column 1 of Q_list_Call appears to mark an answered call with "1". So in both end states I take one off only when that column is "0". I keep the clamp as it is.

Clearing the count elsewhere would be more invasive, and checking the existing flag keeps the waiting count and the answer state consistent. I still need to confirm that Case 5 sets column 1 and decrements there, and that column 1 is reset to "0" for new calls. The test should pin down this timing. Call 1 is answered and ends while call 2 keeps waiting. While call 2 waits, SupCalls should stay at 1, and the final received and answered counts should still come out right.